Round-tripping text through Coder.EncryptByShift and Coder.DecryptByShift does not reliably return the original text. Long sentences and multi-line text with CRLF breaks, like an address block, are the likely failures. Any text should come back exactly as it went in, including its own line breaks and whitespace.

DecryptByShift currently trims the input and then strips every "\r\n" before checking that the length is a multiple of 4. EncryptByShift puts a line break after every 50 characters, and those breaks do need to go. But the same blanket strip also removes any CRLF, or surrounding whitespace, that belongs to the text's own content. So multi-line input probably does not survive the round trip. I won't touch the encoder. Instead I'll make the decoder remove only a "\r\n" that follows a run of 50 characters. It will also trim the end only when the length is not a multiple of 4, since that is the sign that whitespace was appended rather than being part of the text.

The test in Security.Tests should pin this with two round trips. The first is a sentence longer than 50 characters, so EncryptByShift inserts at least one break. The second is text with embedded "\r\n" separators. Both should decrypt to exactly the input. The existing assertions, such as Decrypt("abc") giving an empty string, stay as they are.